The importer class in LTWrapper is still named Importer2. No other importer remains, so the "2" suffix suggests a second version that does not exist. Every caller has to write Importer2, Importer2.ImportSetting and Importer2.LayerEventArgs. The class should carry the plain name Importer everywhere: in the map control, the layer factory, the static using, the tests and any comments. Import behaviour must not change. The point is readability and having one obvious name for the one importer.

In this control, the Importer property lazily creates an Importer2 the first time it is used. It attaches m_importer_LayerChangedParams and m_importer_LayerInit through EventHandler<Importer2.ImporterEventArgs> and EventHandler<Importer2.LayerEventArgs>. LayerInit hands the layer to FactoryLayer.This.InitCommonStyle. The field m_importer and both handler signatures name Importer2 directly. The fix is a rename of the LTWrapper class itself rather than an alias or a subclass, because a second name would keep the confusion alive. Every reference to the type and its nested types then has to change together: ImportSetting, its ELoaderLayers enum, ImporterEventArgs and LayerEventArgs. That includes the LayerFactory field and property, the `using static LTWrapper.Importer2`, and the test that constructs the importer directly.

One edge case needs a look. Inside this control the property is already called Importer, so the property's type now shares its name. C# resolves `Importer.ImporterEventArgs` in a type context through the Color Color rule, but I should still make sure it binds to the type and not to the property. The layer factory qualifies the name with LTWrapper., so it is unaffected. I also need to search the rest of the project for any remaining Importer2 text, including doc comments. The existing test should keep passing unchanged apart from the name: opening a .dgn file still raises the same "Chybový kód -400" message.